Values that contain a quote or a backslash break server commands. This happens with a user's real name, a rule description and a filter object description, because these are sent in double quotes with nothing escaped. Each value must arrive as a single, correct argument. Also, when no request handler is attached, flushing the queued server requests currently fails; the requests should wait in the queue instead.

Several setters in other classes build command arguments by putting double quotes around the raw value. A value containing a double quote ends the argument early, and a backslash is passed through as is. All of these classes derive from this base, so I am putting one protected static helper here. It wraps the value in quotes and escapes backslashes and quotes with a backslash. The backslash replacement has to happen before the quote replacement, or the backslashes added for quotes would be doubled. A null value becomes an empty quoted string. The callers then use the helper in place of their own quoting. Tests should check quotes, backslashes, spaces and null.

DispatchQueuedServerRequests currently calls myServerRequestHandler with no null check, so draining the queue before a handler is attached fails on the first request. I am adding a handler check to the loop condition. Without a handler, the requests stay queued in order for a later drain. A test should drain with no handler, confirm the queue is untouched, then attach a handler and confirm the responses are dispatched in queue order.